The price-targets and TPA strategy chart tools use two label-view and label-position types that do not line up. The code asks for options such as Common, Extended, NoShow, Left, Right and Default, but the label enums declared on PriceTargetsDataCacheTool do not have them. I want one consistent set of label options so the tools build and behave predictably.

Right now TPAStrategyDataCacheTool's constructors set LabelView and LabelPosition from LabelViewType.Default and LabelPositionType.Default. The renderer also compares against LabelViewType.Common, Extended and NoShow, and against LabelPositionType.Left and Right. The enums that PriceTargetsDataCacheTool declares are LabelViewValue, which has only AbsoluteAndPercents, OnlyAbsolute and OnlyPercents, and LabelPositionValue, which has only InsideLong, OutsideLong and InsideShort. Either the *Type names resolve to something that does not match these enums, or they do not resolve at all. I need to check how the LabelView and LabelPosition properties are declared so their types agree with the enums I settle on.

I'll keep the existing *Value enums and add the missing members after the current ones: Common, Extended, NoShow and Default, plus Left, Right and Default. Then I'll point the tool and the renderer at them. Appending leaves the numeric values of existing members unchanged (0, 1 and 2), so any values already stored keep their meaning. I'm also marking both classes partial, probably because more of their members live in other files. I still need to check those files for leftover *Type references.

A test should confirm that a newly constructed TPA tool reports LabelViewValue.Default and LabelPositionValue.Default. It should also confirm that the renderer's menu check states follow LabelView.